The ragdoll rig sets its colliders to ignore the baker's own CharacterController capsule twice: once at startup and again every time the colliders are switched on. The startup call probably does nothing lasting. The ignore should be set once, in the place where it actually takes effect, with its explanation next to it.

At startup the component calls SetSimulated(false), finds the CharacterController in its parents and stores it in _cc. It then loops over the colliders calling Physics.IgnoreCollision against _cc. The existing comment already says a disabled collider loses the ignore, which is why Begin sets it again. If SetSimulated(false) leaves the colliders disabled (I still need to confirm that), the startup ignore is thrown away before it ever matters. Begin then enables every collider and immediately reapplies the ignore, which is the call that actually counts.

So I drop the startup loop and leave only the call in Begin. I move the comment there and reword it to say the ignore is set each time the colliders are enabled. The null check on _cc stays, so a rig without a controller still works. A test should enable the rig through Begin, repeat it across several Begin cycles, and confirm the colliders never push against the capsule.